Skill damage and heal amounts ignore the fractional part of their level multipliers. Heavy Strike (重劈) at level 1 hits for exactly 1× attack instead of 1.25×, Fireball (火球术) at level 1 does 2× instead of 2.1×, and First Aid (急救) at level 3 still heals 2× instead of 2.8×. Levelling a skill often changes nothing. Every scaled skill should apply its full multiplier to the stat and drop only the final fraction. Separately, the 铁公鸡 trait can refund a cast on equipment skills that have no cast limit. It should only apply to skills with a limited number of casts.

In the skill-casting code, every scaled damage or heal formula has the shape (int)(multiplier) * stat. Because the cast binds to the parenthesised multiplier alone, it is truncated to a whole number before it touches attack or magic attack. The comments even spell out the result: 重劈 gives (int)1.25 = 1 at level 1, 火球术 gives (int)2.1 = 2, 审判 gives (int)1.3 = 1, and 圣歌 at level 2 gives (int)4.6 = 4. The same pattern runs through 狙击, 投掷武器, 寒冰箭, 烈焰风暴, 神圣风暴, 治疗术, 迅捷治疗 and the scroll variant that uses the higher of the two attack stats. The result is that many level-ups are invisible in play, and the per-level coefficients only matter when they push the sum past an integer.

The fix is to move the cast outward so the whole product is computed first and truncated once: (int)((multiplier) * stat). I am keeping truncation rather than switching to Mathf.RoundToInt. That matches how the rest of the code turns amounts into ints, and it keeps the change to a precedence fix rather than a rounding-policy change. I am not rewriting the coefficients either. They already describe the intended curve, and the bug is only where the cast sits. I also need to rewrite the comments that document the truncated values, because they would otherwise describe the old behaviour as intended.

Some of these formulas use double literals (急救, 治疗术, 迅捷治疗, 圣歌), so their product is a double, and others use float. Either way the outer int cast handles it. One edge is floating-point error. A float sum like 1f + 0.3f * level times an integer stat can land just under an integer and lose one point. That is a far smaller error than losing the whole fraction, so I accept it. Damage and healing from these skills go up across the board, probably noticeably at low levels. Whether any monster or skill balance elsewhere was tuned around the truncated values still needs a look. There may also be other formulas in this file with the same shape that I should scan for.

The second issue is the 铁公鸡 refund. After skill.leftCastTimes is decremented (under a condition I should double-check), the refund roll fires for any equipment-granted skill, meaning a non-empty equipId. The chance is 0.3 + 0.1 × word level. A skill without a cast limit probably carries a negative leftCastTimes, and refunding it is meaningless or could distort that sentinel. So I am adding the condition leftCastTimes >= 0, checked after the decrement. A limited skill that has just dropped to 0 still qualifies for a refund, which is the case that matters most.

This belongs with a set of related correctness fixes elsewhere. The quest give-up check now requires 2 premium coupons to match its message. Equipment price uses Max instead of Min on the level factor. The vector rotation is corrected. Bare keys in the float and double dictionary parsers default to 1. A single level value parses as a float. None of those touch this file, but they share the theme of making the code do what its messages and comments claim.

Tests should pin down concrete numbers. 重劈 at level 1 with attack 100 should deal 125 before defence, and at level 4, 200. 火球术 at level 1 with magic attack 10 should give 21. 急救 at level 3 with attack 10 should heal 28. 圣歌 at level 2 with magic attack 10 should heal 46. For the refund, a skill with a negative leftCastTimes must never be refunded even at word level 7, where the chance is 100%. A limited skill at word level 7 should always get its cast back.